When a scripted click on a button or toggle, or text entered into an input field, runs a game handler that throws, the exception escapes the harness and ends the whole run. In Unity such an exception is logged and the game carries on. The harness should match that. The error should show up in the log and the frame should still advance, so that one faulty handler doesn't kill a long scripted session.

Right now the click helper calls button.onClick.Invoke() directly, or flips toggle.isOn, which fires the toggle's listeners. The input helper sets field.text and then calls field.onEndEdit.Invoke directly. Any exception from a listener therefore unwinds through these helpers. Engine.RunFrame(FrameTime) never runs, the method never returns done, and whatever script is driving the harness stops there. Handlers like the HUD buttons now open prefabs and make server calls, so a throw from a listener is a realistic case.

I'll put a small static helper around each handler invocation. It catches Exception and passes it to Engine.LogException, which mirrors Unity's behaviour of logging input-handler errors and going on. I'll guard only the invocation and not the whole method, so the lookup, the "no active … named" message and the frame step behave as before. Done stays true even when the handler throws, because the input really was delivered. Assigning field.text stays outside the guard. I'll probably still check that Engine.LogException exists and writes somewhere visible. A test should register a listener that throws, click it, and check three things: the call returns true, the exception is logged, and the frame still advances. It should do the same for a toggle and for onEndEdit.